The home form no longer builds against the shared definitions that the backup and restore code now uses. It still refers to log kinds, backup kinds and source types by names that the common enums no longer have. The form's restore list building, button setup and error logging need to use the current names so the project compiles again. Behaviour must not change: each selection still maps to the same source area, and failures are still logged and rethrown. Error logging should also match the log kind the other restore screen now uses.

Today frmHome's error handlers call `_AccessLog.WriteLog` with `enmLogKind.Err`, and then either rethrow an ApplicationException or return `enmRetMakeList.NG`. The restore list builder maps `SelectedName` to a source type using `enmRX77SourceType.Desktop`, `MyDocuments`, `MyMusic`, `MyPictures`, `Drive` and `Network`, and it compares against `enmBackupKind.Folder`, `Mail` and `Favorites`. The shared `CommonFunc` module now defines `enmRX77SourceType` with the short codes `DT`, `MD`, `MM`, `MP`, `LD` and `NP`, and `enmBackupKind` with `FolderAtc`, `Mailer` and `Browser`. The old names no longer resolve, and that is the whole cause.

For the log kind, frmEasyRestore now writes both its information and its error entries with `enmLogKind.OPERATION`. I do the same here, so that each failure still produces one entry of the kind the log reader expects. `enmMessageLevel.Err` can stay as it is. VB is case-insensitive, so it binds to the `ERR` member the other screen uses.

I could add alias members to the enums, such as `Desktop = DT`, and leave this form alone. The module's own comments argue against that. The `enmRX77SourceType` names are the codes written into restore lists, status files and log file names, and the `enmBackupKind` names become tree node keys through ToString. Two members with the same value would make ToString ambiguous and could change what is written to disk. Renaming the references keeps a single name for each value, so I rename them.

The mapping itself has to stay identical. Desktop becomes DT, My Documents MD, My Music MM and My Pictures MP. For an arbitrary folder, the Drive/Network probe against `modCommon.GetTargetBase` now passes `LD` and `NP`, and the later branches that build `strFolderTo`, `strSearchFolder` and `strPathTo` switch on the same two codes. The check of `eRX77SourceTypeFoler` against `None` still works, because `None` stays at -1. The Mailer/Browser branch still shows its "ありえない" message and returns early, and the Case Else path keeps its behaviour. The folder comparison is now against `FolderAtc.ToString`. This only matches if the tree builder in modCommon keys its folder nodes with the same name. modCommon is already moving from `MyDocument` to `MyDocuments`, but I still need to check that its folder, mailer and browser nodes use the new names. If they don't, a folder selection falls through to Case Else without any compile error.

Other users of the old names probably exist elsewhere in the project, in other forms, the agent and modCommon, and they need the same sweep. The compiler will flag most of them. Any string literals holding the old names, such as "Folder", won't be flagged, so I should search for those separately.

For tests, the project must compile first. Selecting each of the four special folders should produce a restore list that points at the same backup area as before. For a folder backup, a path containing the drive target base should resolve to `LD` and one containing the network target base to `NP`, and the UNC path should still be rebuilt with a leading backslash. Forcing an exception in one of the button-setup routines should write an OPERATION entry at the error level and still rethrow with the method name appended.